When a user views a large note and clicks Cancel in the progress dialog, the download keeps running and the note opens anyway. Cancel should stop the download right away and leave no viewer window. Right now the button looks like it does something but has no effect.

Each download worker's CancelDownload override calls m_itemDB.CancelFileUpload() when it should call CancelFileDownload(). So Cancel in the progress dialog stops an upload that isn't running, and the download carries on to the end. I'm fixing each override to call CancelFileDownload() instead of adding another cancel path, because the base class already routes Cancel through CancelDownload. Several list panels carry the same copy of the bug, so all of them need the fix. Other download workers probably share it too, and I still need to check them.

For the test, I give the Plan note 819200 bytes, enough for several progress chunks. On the first NoteDB.OnProgress I click the dialog's only button through Invoke. The test then checks that exactly one chunk went through and that no form titled "Plan" opened. Checking the chunk count is what shows the download itself stopped, not just the dialog closing.